The Gregorian/lunar date picker only offers a fixed year range (1901–2049 Gregorian, 1900–2048 lunar) and always shows the prefab's own title. The almanac page needs to pick any year from 1 to 9999, show a title naming the range for whichever calendar is on screen, and wire the picker's era ("find") button to its own handler. When the user confirms, that page also needs the result in its standard calendar even if the user picked in the other one, with hour and shichen filled in to match. Existing callers must keep today's behaviour.

Right now ChooseGongNongLi hard-codes its year wheels. The Gregorian item handler uses startNum 1901 with 149 names, and the lunar one uses 1900 with 149. The positioning code repeats those bases as literals: ShowToday targets Year - 1901 - 1, and both lunar branches target ChineseYear - 1900 - 1. So the almanac window, which already sets gStartYear, gYearCount, nStartYear, nYearCount and gTitle on a new picker, has nothing to talk to. Its wheel can't go beyond 2049 either way.

I'll make the range plain public fields that default to the current values. Every literal base becomes gStartYear or nStartYear, and every count becomes gYearCount or nYearCount. With the defaults the index arithmetic is identical, so existing callers see no change. For 2024 on the lunar wheel the target is still 123 when nStartYear is 1900. I'm keeping the "one index before" convention, because every other wheel relies on it. Settable fields read at Init time suit the way the almanac page already configures the picker before calling Init. Constructor parameters would force a change on every caller.

For the title I add gTitle and nTitle and a small ShowTitle helper that writes Title/Text. It does nothing when the title is null, so pickers that set nothing keep the prefab text. Init shows gTitle because the picker opens on Gregorian. The Gregorian and lunar toggle handlers show the matching one. The era button is optional too. GetChaoDaiAction is attached to Type/find only when the caller has set it before Init. The prefab probably needs that node, which I should confirm. I'm also making gongNongLi public so a caller can reach the instantiated object, for example to close it from its era handler.

The harder part is confirming. Today GainData formats whichever fields happen to be filled. If the user switched calendars, the fields of the caller's standard calendar are stale. I add BiaoZhunType, which is empty by default so old callers skip conversion entirely. When it is 公历 and the lunar view is active, I convert through GongNongLiZhuanHuan(y, m, d, isRunYue).Date. That needs the lunar year as an int, so I keep nSelectedYear2 and parse it where the year snap handler sets nSelectedYear. The hour string looks like "13未", so I strip its last character.

When BiaoZhunType is 农历 and the Gregorian view is active, I build a DateTime and read ChineseYear, ChineseMonth, ChineseDay and IsChineseLeapMonth. I then rebuild the display strings from YUE_NAME and RI_NAME_ARRAY, prefixed with 闰 for a leap month. The shichen comes from a 24-entry table indexed by hour, where 23 and 0 both map to 子 and odd hours start the next branch.

Edge cases matter here. The converter documents support for 1901–2100, while the almanac asks for years 1 to 9999. Conversion far outside that range still needs a look, so that confirming an unsupported year does not throw. Lunar day 30 in a short month is clamped by LunarToSolar, which helps. A leap flag left over from an earlier year is only honoured when that year actually leaps that month.

Tests should pin down the following. With defaults, ShowToday and the lunar jump target the same indices as before. With start 1 and count 9999, the labels begin at 1. With BiaoZhunType 公历, picking a lunar leap-month date fills gSelected* with the converter's Gregorian date. With 农历 and a Gregorian pick, nSelectedMonth carries 闰 correctly and hours 0, 1 and 23 give 子, 丑 and 子. With BiaoZhunType empty, the output strings match today's.